Several test classes each carry their own copy of the same helpers: spelling a word on the wheel, dumping a grid row, watching a rewarded video, confirming a store payment, opening a level from the start screen. The copies have already begun to drift. The tests should share one definition of each, so a change to how input or ads are driven happens in one place.

In the hint tests I keep a private Spell that presses the first wheel letter, enters the rest through WordDrawLine, releases through ClearDrawLine and runs the loop for a second. I also keep a private Row that formats a cell_maxtrix row as status:letter. The play, reward and bonus-word test classes hold near-identical copies of Spell, and some also copy Row, Watch and Pay. PlayTests even exposes OpenLevel and Spell as internal, which suggests other classes were meant to reach into it. I would rather move these helpers up into the GameTest base class as protected statics than keep pointing at a sibling test class. Here I can simply delete Spell and Row, and the calls resolve to the inherited versions. ClickHint and Status stay, because they are specific to hints.

One copy differs from the others: the bonus-word Watch runs the loop for three seconds after the click. The shared Watch only clicks, so those call sites need an explicit EngineLoop.Run(3f) after it. The existing hint assertions should pass unchanged, and that is the check.